The extension helpers offer no way to collect a given component type from only the immediate children of a Transform. Unity's GetComponentsInChildren also returns the parent and every deeper descendant. Callers that need direct children alone, such as screens or panels nested under a parent, end up writing the same loop each time.

The extension class currently holds only SetColor for SpriteRenderer, which copies the RGB channels and replaces alpha. Other code, such as ScreenManager's InitScreen, walks `foreach (Transform child in transform)` by hand to reach direct children. GetComponentsInChildren is unsuitable when children have their own nested objects carrying the same component type. It also includes the component on the root itself. I want a generic extension on Transform, constrained to Component, that iterates the transform's immediate children and calls GetComponent<T> on each.

I return a List<T> rather than an array, which means adding the System.Collections.Generic using. Children lacking the component are skipped, so the list may be shorter than childCount, and it comes back empty for no matches. Unity's null comparison on Component handles the missing case. The order follows sibling order. GetComponent sees active and inactive children alike, since transform enumeration ignores active state, so probably inactive screens are still picked up. A test should check that a grandchild carrying T is excluded, and that the parent's own component is not included.